When a report element contains a nested cell list, that list is read directly from the shared parent archiver. A failed read then calls Skip on that archiver, which can leave the parent's reading position wrong. Loading the nested cells should stay isolated from the parent document.

Right now LoadSpecialObject hands the parent's ArchiverLoad straight to listCells.Load when it meets the sReportObjectListNode element. If that returns false, it calls load.Skip(). Either way the method then reports the element as handled, so the base Load never skips it a second time. The trouble is that listCells.Load moves the shared reader forward by however much it consumed. If it stops partway, the extra Skip may start from a position nobody intended, and the parent's later reads can probably end up out of step.

Instead I'll create a separate archiver for just this element with load.CreateFromElement(), run listCells.Load on it, and then close it with CloseArchive. Whether that also moves the parent past the element depends on how CreateFromElement is written, and I still need to check that. The return value of listCells.Load is now ignored, so a failed nested list just leaves the cells partly loaded. A test should load a report where a malformed cell list is followed by sibling elements and check that those siblings still load correctly.